When OAS sends a search through the pipes to an already open search window, and the request names an object type, the window ignores that type. It runs the search in the By Field tab as if no object were given. The window should instead switch to the By Object tab and search there for documents connected to objects of that type, using the application and search text that were sent, so the results match what OAS asked for.

Today Apply only looks at two cases. If the request carries a standard query, it runs it on the Predefined tab and returns. Otherwise it falls through to the By Field handling below. The object type that OAS validated during the pipe handshake is dropped, and so is the OBJECTS flag, which says whether the search text is meant as an object key. I also want a way to turn a request into the By Object tab's SearchOptions: null when there is no validated type, and otherwise the application type, the LU name, and a key pattern wrapped in % that holds the search text only when OBJECTS is true.

In Apply, after the predefined branch, I'll compute that options object. When it is non-null and a SearchByObjectViewModel tab exists, I select that tab and hand the options over, then return. If there is no such tab, the By Field path still runs as before. I keep the order so that a standard query still wins over an object search. The view model needs its own Apply. It sets the application, picks the object type by case-insensitive name, sets the key, and runs the search only if the command can execute, which covers an unknown type. Tests should cover these cases: a matching key returns just the connected document, OBJECTS false returns a set that includes it, and an empty or unknown type yields null.